In a conversation, a message I have just sent shows the date and time of the oldest loaded message instead of the moment I sent it, and on one of the send paths the bubble reads the literal word "text" instead of what I typed. Scrolling back to load older messages can crash when the server returns nothing, and the older messages that do arrive show up at the wrong place in the list. Sent messages should show their real content and current time, and history should load safely at the top.

When a message is sent and the conversation already has messages, the pending chat is built from chats[0], which is the oldest message in the list because older history is inserted at index 0. Its timestamp and time are copied from that message, which is why a fresh message looks old. The second send branch already uses the current timestamp from DownloadData().getTimestamp() and DateTime.Now.ToShortDateString(), but passes the placeholder "text" instead of m. I want both branches to agree: current timestamp, today's date, and m as the content. Only author and recipient still come from f, and those are replaced a few lines later anyway.

In the older-messages loader, get_messageOld's result is sorted with OrderByDescending before the null check, so a null result throws before the check can help. I move the sort inside the null check. The descending sort stays because each element is inserted at index 0, which leaves the block oldest first above the existing rows.

The notification is also wrong. After each element the code calls NotifyItemInserted(chats.Count - 1), claiming an insertion at the bottom even though the row went to the top, and it fires even when the duplicate check skipped the element. The RecyclerView then disagrees with the list, which probably explains the misplaced rows. I notify position 0 and only inside the branch that really inserts. A test should check that a sent message shows today's date and the typed text on both paths, that a null history response does not crash, and that loading ids 7, 5, 3 puts 3, 5, 7 in order above the existing rows while skipping ids already present without notifying.